The roof generator works correctly, but it is fragile to edit. The −1/+1 sign that says which way a slope faces is written out by hand in four places. The first ridge tile's id, 271, appears as a bare number in two places, one of them inside the bargeboard id calculation. If anyone moves the ridge tiles, or changes how a slope's side is chosen, some copies will be missed. The dependencies will then quietly point at the wrong parts. I want each of these facts stated once, with every generated part's id, position and dependencies left exactly as they are now.

Today the generator decides which way a slope faces in four separate spots. The rafter loop declares a local `side`, `AddTile` declares its own, and the batten and bargeboard code each inline `(slope == 0 ? -1 : 1)`. The id helpers `Rafter`, `Batten`, `Tile` and `VergeTile` give each kind of part a named formula. Ridge tiles have no such formula. `Bargeboard` is written as `271 + Columns + slope * 2 + end`, and the end cap's dependency list uses `271 + (end == 0 ? 0 : Columns - 1)` directly. The comment above the helpers says ridge tiles are 271 to 284 and bargeboards start at 285. The bare 271 is only correct because it happens to match that comment.

The risk is drift. Changing the ridge tile range, or the rule for which slope is negative, means finding every copy by hand. A missed copy gives no compile error. It just leaves a part depending on the wrong id, or a part built on the wrong side of the ridge. The end cap is the clearest case: its dependency on the first or last ridge tile is a plain integer with nothing tying it to the ridge tile layout.

I plan to add two small static helpers next to the existing id helpers, in the same one-line style. The first is `Side(slope)`, returning -1 for slope 0 and 1 otherwise. It returns float, matching the old local `side`, so the multiplications keep their types. The second is `RidgeTile(k)`, returning `271 + k`. `Bargeboard` then becomes `RidgeTile(Columns) + slope * 2 + end`, meaning the bargeboards start just past the last ridge tile, which is what the comment describes. I considered keeping a per-loop local `side` and only replacing the inline ternaries. That would still leave one definition per loop, so I prefer a single function alongside `Rafter` and the others. The tile mesh code gets the same treatment in parallel: its half-round profile for the ridge tile and the end-cap rim is currently written twice and becomes one shared `Arc`.

I need to check that every value stays the same. `RidgeTile(Columns)` equals `271 + Columns`, so the bargeboard ids do not move. `RidgeTile(0)` and `RidgeTile(Columns - 1)` give the same cap dependencies as before. In the batten code, the old int ternary was multiplied by a float, so switching to a float -1/1 changes nothing numerically. `Side` treats any nonzero slope as +1, exactly as the old expressions did, and the slope loops only run over 0 and 1. The ridge tile loop itself probably still gets its ids from the order of its `Add` calls, not from a formula. It needs a look to confirm it adds exactly `Columns` tiles starting at id 271, so that `RidgeTile` and the actual ids agree.

Nothing outside this class should need to change, since ids and geometry stay the same. `Supported` and whatever reads `dependencies` will see identical data. The comment listing id ranges stays accurate as written.

A test should generate the part list and compare it to a snapshot taken before the change. It should check every part's id, kind, name, endpoints, size and dependency list, with special attention to the bargeboards and the two end caps. It should also assert that `RidgeTile(0)` is the first ridge tile part, that `RidgeTile(Columns - 1)` is the last, and that `Bargeboard(0, 0)` is the first part after them. That way, any future move of the ridge tiles breaks a test instead of a dependency.